The tests for calculated fields only check one wrong-source case, the float add that is handed a text field. Nothing checks what the date-plus-hours calculation or the currency add store when one of their sources is the wrong kind. Those should be pinned down, since users see that stored text as the field's value. Separately, in the near-match test the "near" row's sheet value is almost the same as the target's. That muddies what the test proves about matching on the name. It should differ plainly.

In the wrong-source test I build fields named A, B, Name, Sum and Wrong, plus a Year field over a date field that is created inline. One row carries values for a, b and name. Today only Wrong is checked: it stores a value that starts with string 60455. Year is checked to be empty and Sum to throw CultureNotFoundException. I want two more calculated kinds covered. CalculatedDateAddHours is given the text field name as its date source, with a as the hours. FieldDefinitionCalculated_CurrencyAdd is given a new Price currency field and name. I'll also give the Made date field its own variable so the Year line reads more easily.

The two new cases do not report the problem in the same way, so each assertion has to be exact about its own. For the date-plus-hours field I expect the whole stored value to equal string 35207, then the source field's name "Name", then string 35259. That pins the wording and shows which field is at fault. The currency add probably shares its checks with the float add, so I expect its value to start with 60455, as Wrong's does, and use StartsWith there. A short comment above the asserts will say that a source of the wrong kind gives a message as the value. The Year and Sum asserts stay as they are.

In the near-match test the target row has sheet "A-12". The near row has name "bluecar" and sheet "A12", which is close to the target's sheet as well as its name. If the near row ranks well, I can't tell whether the name or the sheet did it. Setting its sheet to "x1", which is unlike "A-12", means any closeness the test sees comes from the name. The part and other rows already use unrelated sheets, so they need no change.